The table sorting tests fire header clicks synchronously and then assert on row order straight away. These tests talk to a stub server, so pages and components can still be doing async work when the event fires. A synchronous click returns without waiting for the handler's work to finish, which leaves room for flaky ordering assertions. The suite is moving to awaited interactions throughout. The MaTable and HcTable sort tests should wait for each header click to complete before they check the rendered order.

Right now ClickHeader finds the first th whose text contains the given label and calls Click() on it, all inside a void expression-bodied helper. The MaTable test clicks "Spread" twice and checks ascending order, then descending. The HcTable test clicks "Discount" once. Each assertion comes right after the click with no wait, unlike the initial load, which is guarded with WaitForAssertion. If the sort handler or a re-render is still pending on the component's async path when Click() returns, Rows can read stale markup.

My fix is to have ClickHeader return a Task and use ClickAsync(new()), so the header handler's task completes before the caller goes on. Every call site then awaits it. Both test methods are already async Task, so no signatures change. I could wrap each assertion in WaitForAssertion instead. That hides the ordering problem, though, and it does not match the rest of the suite, which is switching Click/Change/Submit to their async forms (alerts, idea, resources, CreatePdf, MyAccount). Awaiting the event keeps the assertions exact, which matters here because the second "Spread" click has to flip the previous sort, not race it.

I keep the helper's lookup as it is: the first th containing the text. Passing `new()` gives default MouseEventArgs, which is all a header click needs. The ToggleSwitch call already goes through cut.InvokeAsync and is awaited, so it stays as it is. The tests should keep pinning ascending order after one click and descending after the second, each checked against the GrossSpread or DiscountToNav ordering of the data from the stub.